The intersection helpers set the two marker arguments passed to IntersectWith by assigning the literal 0 straight to an IntPtr. Depending on the C# language version and target framework, this probably does not compile. The project should build with every toolchain it targets, and intersection results must stay exactly as they are.

In the circle–circle intersection and in the offset-line crossing, the two IntPtr marker arguments to IntersectWith start as a plain 0. That only compiles where IntPtr and nint are treated as the same type and the constant converts implicitly. That is probably the newer compilers. Older language versions have no implicit conversion from int to IntPtr, so the build fails there. The values only mean "no marker", so any zero pointer works. IntPtr.Zero says that directly and compiles everywhere. A cast or new IntPtr(0) would also compile, but it is noisier and less clear.

The same pattern runs through the other intersection helpers, including one call that passes new nint(0). They all need the same treatment, or the build will still break on the older toolchain. Behaviour does not change. Tangent circles still give one point, separate circles none, and parallel offset legs no crossing. A build against the oldest supported target is the real check, plus a test that two overlapping circles still yield two points.